The per-lap record that the timing engine keeps for each car is called `LapRecord2`. The name says nothing about what the type holds, and the trailing "2" leaves readers guessing whether some other lap record exists. Anyone reading the lap-validity, best-time, run and statistics code has to look the type up to learn that it is simply one competitor's completed lap. Please give it a clear, descriptive name everywhere it is used. Behaviour must not change: lap flags, invalidity reasons, sector marks, bests and views should all come out exactly as they do now.

Across the partial `TimingEngine` class the lap type turns up in many places. It appears in method signatures such as `DeriveLapTimes`, `GetInvalidReason`, `IsCutInvalid`, `GetInvalidSectors` and `BuildLapView`. It is the element type of `CompetitorState.Laps`. It is also the loop variable in the track-limit rebuild, the field-best and representative-pace scans, `RebuildBestTimes` (including the `(CompetitorState Car, LapRecord2 Lap)` tuple list) and the out-lap pairing in `ComputeLapStats`, and a parameter of the provisional and micro-sector validation. Nothing is wrong with the logic. The only problem is the name `LapRecord2`, which hides the type's role as a single competitor's lap.

I will rename the type to `CompetitorLap` outright. I could add a using alias, or leave the name and write a comment on the type, but both keep the unclear name in the definition and in every signature, and that is exactly what confuses readers. A full rename is mechanical and the compiler checks it. Every remaining use of the old name is a build error, so nothing can be missed silently. In `BuildLapView` the local `snap` is still just another reference to the same lap. I keep it as it is, because changing it is outside the scope of a rename.

The type's own declaration has to change too, along with `CompetitorState`, every partial file of `TimingEngine`, and any tests or helpers that construct laps. That includes the object initializer in the lap-apply path, which sets `ApplySeq` and `Lap`. I also need to check whether anything depends on the type's name at runtime, such as reflection, serialization or logging that prints type names. If something does, the rename would change its output, and that would need handling separately.

This is a rename, so no new test is needed. The existing tests pin down what matters: that `GetInvalidReason` still returns "kerb_hop", "shortcut" or "timing" in the same cases, that `GetInvalidSectors` and `BuildLapView` produce the same cells, and that session bests and runs are unchanged. A clean build with no references to the old name left, plus those tests passing, is the check I want.